The networking code in the map-exploration sync repeats the same magic numbers in several places: 16 slices, 10000 indices per message, 32768 bytes per slice. Some of these live in the sending and receiving paths of different files. If one copy changes and another does not, senders and receivers drift apart quietly. Every loop and check should follow one shared definition of these sizes.

Right now the sending side of the slice sync loops `for i < 16`. Explorei steps through indices in bursts of 10000. Indices caps a batch with `Mathf.Min(10000, indices.Count - inicio)`. The receiver rejects any `total` below 0 or above 10000 and returns an empty list instead. The server-side code elsewhere hardcodes the same 16, the same 10000 and 32768 bytes per slice. Exploracao already declares `Fatias = 16`, and its doc comment puts a slice at 32,768 bytes. Because the literals are copied by hand, the batch cap in Indices and the cap the receiver accepts are two separate numbers that only match by coincidence. I want them tied to one constant. A sender producing a batch the receiver rejects would fail silently.

I'll point the slice loops at `Exploracao.Fatias`. I'll add `IndicesPorMensagem` and `BytesPorFatia` next to it and use them in the send step, the batch size and the receive bound. I'm keeping the comparisons exactly as they are: `total > cap` stays strict, so a full batch is still accepted. Nothing changes on the wire. The Portuguese comment still names 10000, which is fine while the value holds. A test should check that a list longer than one batch splits into full batches plus a shorter last one, and that each round-trips through the receiver.